At the end of the Pasur opening ceremony, the ceremony's card stack flies back to the table's pack. The view's own pack already shows at its home during that flight, so two packs appear at once. The view's pack should appear only once the flying stack has landed.

When the ceremony's timer fires, the code clears _busy. If nothing was flipped, it deals the cards in. It then calls _ceremony.PutAway toward PackHome and PackSize with an empty completion callback. After that it clears _opening, sets _housed and calls Settle(0). Nothing keeps the view's pack hidden while the ceremony stack is still gliding over 0.55 seconds, so Settle probably draws the pack at once and the two overlap.

I want the view to know that a pack is on its way. So I set a _packComing flag before PutAway, and in PutAway's completion callback I clear it and call ShowPack. This uses the callback slot that already exists instead of guessing a matching delay. The drawing path probably has to honour _packComing, and ShowPack has to exist, so both still need a look. A test should check that the pack stays hidden until the put-away finishes, both with and without flips. It should also check that the pack still appears if the game is paused during the flight, because the timer itself runs while the tree is paused.